When a user groups made-to-order recommendations on the MTO group form and then ungroups them again, each recommendation should go back to beginning exactly when MRP first planned it, time of day included. Today only the dates are checked after an ungroup. A product whose operation runs on a work center with shifts gets recommendations that begin at a particular hour, and nothing guards that hour surviving the round trip. If it is lost, production orders start at the wrong point in the shift. I want a regression test that pins this behaviour down.

The existing MTO planning tests in this class use a made-to-order item whose tree has a material and a one-hour assembly operation. The ungroup test checks due, begin and release dates as MMdd strings, plus how many lines are listed. None of it looks at the begin time, and the item is not tied to a work center with shifts. So an ungroup that puts back the right day but the wrong hour would pass every current assertion. I need a product whose planned begin falls at a specific time of day, so a lost or reset time becomes visible.

ProductionOrderFixupJobTests already knows how to build that setup. It has AddProductWithRouting and, through its Planning member, AddWorkCenterWithShifts. I could rebuild a work center, shifts and routing here, but that would copy setup that already exists and would drift from it over time. Instead I keep a ProductionOrderFixupJobTests instance as a field, built in the constructor from the same CompanyDatabase, and call its helpers. The routing helper takes a sequence number, and I get one from myApp.ServiceManager.GetNextSequence() so the item code stays unique.

The helper product is probably not set up for MTO planning. I update its OITM row directly in a transaction: make as the procurement method, MRP planning, default warehouse '01', and U_BXPMTOPlanning set to 'Y'. Then I add two sales orders for it. The first is for 4 pieces due in 20 days, the second for 2 pieces due in 30 days. The run then goes through the same UI path as the other tests. I set the scenario key and item filter on the SOL picker, load the orders, select both rows, and click OK to get the report. From the report I open the group form with BXMTOGRPB.

To read the outcome I query the scenario's order recommendations and build one string per recommendation, ordered by due date. Each entry holds the quantity, due date, begin date and BeginTime. I capture that string before touching the group form. To make sure the baseline really carries a time of day, I assert that it contains the 4-piece line due on day 20 beginning on day 19 at 20:00. Four pieces at 30 minutes each come to two hours, so that time sits two hours before the shift's end. Without that check, a wrong baseline would make the round-trip comparison pass for the wrong reason.

The grouping step follows the convention of the neighbouring test. I select row 1 first so the later line becomes the primary, then row 0, and click BtGrp. After that I select row 0 and click BtUnGrp. Making the later line the primary matters here. The earlier line then has its dates moved during the group, so restoring them on ungroup is the real test. The final assertion compares the whole recommendation string with the captured baseline, which covers both lines' dates and times at once.

Finally, I close the form and the report as the other tests do, so later tests start from a clean client.